When a file or directory is deleted after a local directory listing is taken but before its entry is read, enumeration stops early. Every entry after the vanished one is silently lost. The listing should skip entries that disappear mid-listing and still return all the rest.

The enumerator in LocalFileSystem first yields the self entry and then the parent entry. After that it asks NextPath for each listed path and returns whatever TryGetItemInfo gives back. TryGetItemInfo returns null when the path no longer exists. Null is also how the enumerator tells its caller there are no more entries. So a path removed between the listing and the lookup looks like the end of the directory, and everything after it is dropped. The class comment even describes this as if it were expected.

The fix is to keep looping inside the method. It fetches the next path, converts any exception from NextPath through ConvertException as it does now, and returns null only when NextPath itself reports the end. If TryGetItemInfo comes back null, it moves on to the next path. I'd rather keep the loop here than change TryGetItemInfo, because its other callers probably rely on null meaning the item is missing. Several removed entries in a row, or a removed last entry, both need to work. The comment needs rewording. A test should delete one entry between listing and reading, then check that every other entry still comes back and that the end is reported only once.